Tapping an achievement in the Achievements popup should show that achievement's detail in the popup title. This should work in the tab that opens first and also after switching to the Other tab. No test covers this today, so a regression there would go unnoticed.

I want a test that pins down the achievement detail flow. It opens the Achievements popup through the menu's OnAchievementButton and waits with StandIn.StepUntil, up to 100 steps, until the "title" Text is non-empty, because the popup probably fills in asynchronously. The test then calls OnClick on the second AchievementDetail, fetched including inactive children. The expected title is "Three avatars". Next it calls SelectTab with the Other group from AchievementMaster.eGroup, steps once, and clicks the first active AchievementDetail, expecting "First album play".

The exact names depend on the shipped achievement master data, so I still need to check that the ordering of entries in each group matches these expectations. One StandIn.Step after switching tabs should be enough to rebuild the list. If the rebuild happens later, that step may need to become a StepUntil. No production code changes for this.